Building the facade entries fails when any of the three offset polylines (Polylijn1, Polylijn2, Polylijn3) is missing. The code reads the segment count of each one and throws a null reference exception, so nothing gets built. A missing offset layer should simply leave that layer's offset segments unset, and the remaining layers should still be mapped onto the entries.

The code first assigns Polylijn1.Segmenten to offsetSegments. For each of the three polylines it then compares the segment count with that of the outline, oppervlak.Buitenkant cast to DhGePolylijn. When the counts match, it loops over mList and sets OffsetSegment1, 2 or 3 from the matching segment. The comment says each layer is handled on its own, so one can be filled while another is not. But nothing guards against a polyline being null. Dereferencing Segmenten on a null Polylijn throws and aborts the whole mapping, which contradicts that per-layer intent.

I'll treat a null polyline the same way as a count mismatch. Each condition gets a null check ahead of the count comparison, and the initial assignment uses Polylijn1?.Segmenten, so offsetSegments can be null at that point. That is fine, because it is only indexed inside the guarded block. I'm not rejecting the entire operation when one layer is absent, because the existing design deliberately allows partial filling. The loops index offsetSegments by the mList count, so they still assume mList matches the outline's segment count; I'm not changing that assumption here. Tests should cover each polyline null on its own and all three null. Each case should complete without throwing, leave that layer's OffsetSegment untouched, and still fill the other layers when their counts match.